In the FFT pre-processing loop, the per-segment byte count sits in a local called `temp2`. Next to `temp`, that name says nothing about what the value holds. The variable should get a name that says it is the byte length of one segment, with no change in behaviour, so the moveAhead arithmetic is easy to follow.

The loop converts incrementFFT seconds to bytes with BASS_ChannelSeconds2Bytes on _preProcessStream. That value is computed twice: once to size the `temp` buffer and once as an int stored in `temp2`. Each iteration subtracts the bytes consumed by the FFT512 read from `temp2` to get moveAhead. That is how many bytes get read into temp and thrown away so the next FFT starts incrementFFT later. Nothing is wrong with the arithmetic. The trouble is that `temp2` reads like a second scratch buffer, not a segment length.

I'll rename it to segmentBytes in its declaration and at its one use in the moveAhead line. It is tempting to also size `temp` from segmentBytes and drop the duplicate call. I'm leaving that alone for now to keep this a pure rename, since the two conversions are cast differently (the int cast). Behaviour doesn't change, so no new test is needed, and the project only has to build cleanly.